The UI test classes that drive an operation's entry dialog each keep their own private copies of the same helpers. These are opening the dialog from a menu item, filling a card's editor, pressing OK, filling the product card, and reading a batch's stock. The copies have already drifted apart in signature and behaviour, and one stock reader looks a batch up by number alone. I want a single shared set that every operation test uses, with stock always read by product and batch. Fixes then happen in one place, and tests can't quietly check the wrong row.

This purchase test class carries a private FillCard, a private PressOk and a private Stock(batch). FillCard selects the card, calls Edit, polls for up to 100 tries with a 100 ms sleep until a visible DynamicInteractionEditor appears, runs the fill action, then posts CommitSelectedItem. CommitPurchase opens the dialog by clicking "mnuNewPurchase" and waiting for a DlgOperation, and fills the product card inline. It picks "CLONAZEPAM 2MG" in cmbProduct, types the batch into txtManGroup and sets nudCount. Stock(batch) reads PROD_LENGTH from MANUFACTURE_GROUP filtered only by NUMBER.

The sibling classes repeat all of this with differences. One has OpenPurchase, a Stock(product, batch) that joins PRODUCT, and a FillProduct. Another has an Open(app, menuItem) and a FillCard that takes a field name before the fill action, so it can wait for the editor that actually holds that control. It also has a Stock() with no arguments. Three shapes of the same helper is the actual problem. The batch-only Stock is the worst of them: if two products ever share a batch number, ExecuteScalar just hands back whichever row comes first.

I'm moving everything into one internal static class that the test files pull in with a using static import, so call sites keep their short names. Open takes the menu item name and works for every kind of operation. FillCard keeps this file's argument order, with the field filter as an optional trailing parameter defaulting to null. That means calls that don't need the filter, like the ones here, stay as they are. The transfer and loss tests move their field argument to the end. When field is set, the editor must be visible and have the named control among its Controls. Without it, the first visible editor wins, as before. Stock moves over in the joined form that takes product and batch, and FillProduct comes along too, described as the product editor for a purchase, transfer or loss.

In this file that means deleting the local FillCard, PressOk and Stock. The three assertions change to Stock("CLONAZEPAM 2MG", "L100") with their expected values of 6, 5 and 6 left alone. CommitPurchase uses Open(app, "mnuNewPurchase") and replaces its inline product block with FillProduct(editor, "CLONAZEPAM 2MG", batch, count). I still need to check that FillProduct sets the same three controls the same way. I'm assuming PressOk also lands in the shared class, since it's still called here. The direct import of the editors namespace goes, because nothing here names DynamicInteractionEditor anymore. Find, WaitUntil, Count and the rest stay local because they belong to this class's checks.

One edge case is the wait loop. A card whose editor is already visible from a previous card could be picked up before the new one shows. That's the reason the optional field filter exists, and the callers that hit it pass a control name. Another is CommitPurchase's bookkeeping. It counts earlier success messages, waits for one more, waits until the dialog hides and sleeps 500 ms. None of that changes, so sequential purchases should behave the same.

No new test is needed. The existing purchase, delete and negative-batch tests should pass unchanged in meaning and still show 6, 5 and 6 units for L100 of CLONAZEPAM 2MG. The transfer and loss tests should keep passing with the reordered FillCard calls and the product-qualified Stock. That covers both the filtered and unfiltered editor lookups.